In the tenant extensions for the tenancy name, the private constant holding the property key is called `TitlePropertyName`, but it stores the tenancy name, not a title. The misleading name should be cleaned up. The stored key string must stay exactly the same so that existing tenant data can still be read.

Right now `SetTenancyName` and `GetTenancyName` both go through a private constant named `TitlePropertyName`, whose value is "TenancyName". The value is correct. The identifier is the leftover problem: it says "Title" while everything around it talks about the tenancy name. The doc comment warns that the key must stay fixed, or values saved earlier can no longer be read. So I rename only the identifier, to `TenancyNamePropertyName`, and leave the string literal alone. The constant is private, so its two uses in this class are the only places to update. Nothing outside depends on the name.

I keep the `title` parameter on `SetTenancyName` for now. It is also a slightly odd name, but it is harmless. Behaviour does not change, so a round-trip test is enough. It should set a tenancy name, read it back, and confirm the stored property key is still "TenancyName". It should also confirm that a tenant that was never set returns null.